Going down stairs is handled twice, once when the hero starts overland and once inside the dungeon, with the same floor-building and placement steps in each. The chat command also carries its own copy of the direction prompt the auto-walk command uses. Each should have one shared path so a later fix lands everywhere, with descending and chatting working as they do now.

In `DoStairs`, direction 2 has two near-identical branches. Both call `NewFloor`, put the hero on `m_stairsUp` and call `RedrawDisplay`. Only the middle differs. Overland sets `LocZ` to 0, clears `Overland` and sets `CurrentLevel` to 0. In the dungeon it increments `CurrentLevel`, raises `DeepestLevel` and stamps `TurnCountAtDungeonLevelChange`. I'll fold them into one direction-2 branch with an inner `If m_Hero.Overland`. The state changes still happen after `NewFloor`, so anything `NewFloor` reads from `Overland` or `CurrentLevel` sees the same values as before. The `ElseIf m_Hero.CurrentLevel = 0` and later branches stay untouched. A test should cover both cases. From overland, the hero lands on the up stairs at level 0, and `DeepestLevel` and the turn stamp are left alone. From the dungeon, the level goes up by one, `DeepestLevel` tracks the maximum, and the turn stamp is updated.

For chat, `kbChat` copies the prompt from `m_Walking`, so I'll make `AskDirection` and `Target` Friend and call them instead. Two details differ. The old copy let "5" mean the hero's own cell, but `Target` rejects it, so "5" will now answer "That is not a direction." The old copy also wrapped coordinates with `CheckBoundsX`/`CheckBoundsY`, and I still need to check whether `Neighbour` handles bounds the same way at the map edges.